The player system no longer builds against the rest of the client. The protocol macros, system event IDs, record table indices, attribute type names and game mode enums it refers to have been renamed or replaced elsewhere. The shop, bag and mail systems are moving to the current naming, and the player system has to follow. Login, friend and platform info, global rank, following detail and the attribute, level, charm and VIP pushes must keep reaching the same handlers. Equipment charm, love points and sing-mode sorting must keep working. Unused library imports should go.

The event map in `GetEventMap` registers every network handler under the old protocol names. These are the `SMSG_WS_*` responses and notifies, such as `SMSG_WS_ACCOUNT_LOGIN_RSP`, `SMSG_WS_NOTIFY_ATTR_VALUE` and `SMSG_WS_GAME_PUSH_DANCER`. The outgoing friend-gameinfo and platform-info requests build and send with `CMSG_WS_GET_FRIEND_GAMEINFO` and `CMSG_WS_GET_PLATFORM_INFO`. The two local events come from `CEventID.FriendSelect_FriendsMoneyChange` and `CEventID.LOGIN_OUT`. The equip lookups pass `ResTable.ResEquip.FILE_CODE` to `GetRecord`. The attribute switch matches `CS_ATTR_TYPE_LOVE_POINT`, and the sing branches compare against `CommonEnum.GameMode.Voice`. The sibling systems are switching to `csprotoMacros.CS_RES_*`, `CS_REQ_*` and `CS_NOTIFY_*` IDs, `(int)ESysEvent.*` for local events and `CRecordMgrSys.cIdx*` for table indices. This file is out of step with them and probably no longer compiles.

The fix is a one-to-one rename with no change in behaviour. Each old response ID maps to its `CS_RES_` counterpart. Login becomes `CS_RES_ACCOUNT_LOGIN`, global rank `CS_RES_GET_GLOB_RANK`, and following detail `CS_RES_HOMEPAGE_GET_FOLLOWING_DETAIL`. Each push maps to its `CS_NOTIFY_` counterpart. Some of these drop underscores: `CS_NOTIFY_TOTAL_GAMESCORE`, `CS_NOTIFY_ABILITYATTR` and `CS_ATTR_TYPE_LOVEPOINT`. I have to copy the exact spellings from the generated macros, not guess them. For the requests, `construct` and `SendMsg` must take the same `CS_REQ_` ID. In the platform-info path the `(ushort)` cast on the send stays as it is. For the local events I cast `ESysEvent.FriendsMoneyChange` and `ESysEvent.LoginOut` to int. This matches how the shop and mail systems register `ESysEvent.LoginOut`, so one logout trigger clears all of them.

I could keep the old names as aliases somewhere shared. The shop, bag and mail systems are dropping their old enums and `WorldPacket` constants outright, though. A parallel set of names would only let the two schemes drift apart again. The equip lookup in the account-info handler and the charm sum in `Self` both switch to `CRecordMgrSys.cIdxEquip`. That is the same index the shop and mail code now use, so all callers resolve the equipment table the same way.

The game mode checks need care. Where the code holds a `CommonEnum.GameMode` value, which are the `type` cast and the `mode` parameter, the singing case becomes `GameMode.Sing`. In the charm sort, `selectSongSys.GetSelectMode()` probably returns a select-mode enum, not `GameMode`. That comparison should therefore be against `SelectMode.VoiceMode`, or it will either fail to compile or always be false. I still need to confirm the return type. If voice mode never matches, the list silently falls through to the rhythm-count sort, and the compiler will not catch it. The comment above that branch still reads correctly, so it can stay.

The SharpZipLib and Boomlagoon JSON imports appear unused here, so I can drop them. I also need to check that nothing else in the file depends on them. Parts of the file still refer to other systems and handlers that the renames do not touch. Those may need a follow-up pass once the rest of the migration builds. Any other system that listens for `CEventID.FriendSelect_FriendsMoneyChange` or triggers it has to move to the same `ESysEvent` value, or the money refresh after inviting friends will stop arriving.

A test should check that each registered ID is a response or notify constant, not a request one, and that each handler is still bound to the same message type as before. It should check that the friend-gameinfo and platform-info requests go out with matching construct and send IDs. An attribute push of the love-point type should still update `lovePoint` and reset its label binding. Charm for a worn item should come from the equipment table. Under voice selection the charm list should sort with `CharmCompareVoice`, and in sing mode the score list should sort with `SingScoreCompare`.